The market depth panel's title no longer builds correctly. The liquidity depth title and the "market depth with currency" title text are looked up in the wrong resource set now that the resource strings are split between the ClientStation and module resources. The panel should show those titles from where they actually live, and everything else about it should stay the same.

When the panel's collapsible header is set, the code checks whether the instrument type has all the CurrencyDma bits. If it does, it uses LiquidityDepthTitle. Otherwise it uses MarketDepth when CurrencyDisplayString is empty, or formats MarketDepthTitleWithCurrency1 with the currency. All three are read through a bare Strings reference. With the strings being moved around between resource classes, the unqualified name probably resolves to the module-level Strings. LiquidityDepthTitle and MarketDepthTitleWithCurrency1 are probably no longer there, so they need to come from ClientStation.Strings.

I will qualify only those two lookups and leave Strings.MarketDepth as it is, because that key probably still sits in the nearer resource class. I need to check that MarketDepth really does resolve before leaving it. I will keep the mask test and the ternary branches exactly as they are. A test should cover all three title outcomes: a CurrencyDma instrument, an instrument with an empty currency string, and one with a currency, where the text is formatted into the title. The other panels touched in this reshuffle also need a build and a quick check.